The override that builds display names for non-group nodes in the architecture diagram graph stores the label in a local called `str`, which says nothing about what it holds. The variable should carry a descriptive name so the method is easier to read. The text shown for nodes must not change.

The override casts the incoming element to IProjectModelNode and asserts it is not null. It then takes the base class's name from GetNonGroupNodeName. If the node's Kind is ElementKind.New it prefixes "+ ", and if it is ElementKind.Removed it prefixes "× ". It returns the result. All of this runs through a local called `str`. The name only tells the reader the type, while the value is really the node's display name, and four lines of the method touch it. That makes `name` the obvious choice.

This is a pure rename within the method. The cast, the assertion, both format strings and the order of the two Kind checks stay exactly as they are, so the labels for new, removed and unchanged nodes come out the same. Nothing outside the method refers to a local, so no other code needs changing. Any existing label tests should still pass without edits.